The ICRIC hospitalisation-declaration print routine is hard to maintain. Its locals have meaningless names (str, str2 to str7, p, r, instance, handler2, stream2, anyParagrafo), and the Italian-residence check compares against a bare 1. Anyone changing the gendered wording or the residence block has to trace every variable by hand. The sibling report generators are being tidied the same way. I want the routine to read clearly, with names that say what each piece of text is. The printed PDF must stay exactly the same for every combination of inputs. One comment about the period lists also seems wrong and should be corrected.

The method builds the ICRIC PDF. It attaches a header and a page-number footer handler to the PdfWriter, then picks masculine or feminine wording when Anagrafica.Sesso is "F". It names the provider from either first and last name or Denominazione, depending on IsCaf. After that it writes the declarant's details, with or without residence and contacts, and either the medical-certificate sentence or the two year sections. On completion it writes the stream to a timestamped file and opens it. The logic is fine. The problem is readability: one variable, str6, is reused for almost every paragraph, and p and r hold the present and past hospitalisation phrases with nothing to say which is which.

My plan is a pure rename, with no reordering. str becomes sottoscritto, str2 pensionatoIndicato, str3 nato, and str4 desinenza. str5 becomes nomeFornitore, which is the same value later passed to ScriviFooter, so the comment that refers to it must name the new identifier. str6 becomes testo, and I keep it as a single reused variable rather than splitting it into one per paragraph. Splitting would be tidier, but it would widen the change and make it harder to confirm that the output is unchanged. str7 becomes aTitoloGratuito. p and r become dicituraRicoveroAttuale and dicituraRicoveroCompletato, which matches the field names the sibling report already uses for the same phrases. On the writer side, instance becomes writer, handler and handler2 become eventHeader and eventFooter, anyParagrafo becomes paragrafoDatiPersonali, and stream2 becomes fileStream. These follow the naming the other report generators are moving to.

I must keep the two hospitalisation phrases declared before the try block. The gender switch inside it overwrites them, and the year sections read them afterwards. Moving them would not break anything today, but the existing comment explains that placement, so I leave it as it is. The "F" test, the "" comparisons on the contact fields, and the loop bounds of 0 to 99 all stay untouched.

For the residence check, I replace the literal 1 in CodResidenzaDichiarante.Equals with the Italian-residence constant on ucDatiResidenza, the same one another report's residence block now uses. Before relying on it, I need to confirm that the constant's value is exactly 1 and that its type makes Equals compare the same way the int literal did. If the types differ, Equals on a boxed value could quietly return false and send every Italian resident into the foreign branch.

The comment above the period loops says ListaPeriodi must hold at least 100 entries or the indexer throws. The loop body, however, treats a null slot as normal and skips it, which points to a keyed collection where a missing key returns null. I still need to check the declared type of ListaPeriodi to be sure. If that holds, the comment should say that the loops read keys 0 to 99, that a missing key gives null and is skipped, and that a slot which is not a ucPeriodo still fails the cast.

Nothing here should change the output, so a test should compare the text of the generated PDF before and after the edit. It should cover masculine and feminine declarants, CAF and non-CAF providers, Italian and foreign residence, both with and without an address, a flagged legal representative, a present medical certificate, FlagIndennita 2 against any other value, and period lists with gaps in their keys. The Italian-residence case is the one most likely to regress, so it needs its own explicit assertion.